Service booking step 2 has three problems. Public holidays are not reliably detected, because the stored holiday dates and the chosen day only match when both happen to be written the same way. A time outside 08:00–17:00 shows the error dialog but stays in the time field. Moving forward to the summary, or back to step 1, swaps fragments into the wrong container, so the flow does not stay inside the service screen. Holidays should block booking on any device. A rejected time should be cleared. The whole booking flow should stay within the service screen's frame, with working back navigation.

Today the holiday check builds selectdt.ToString() and compares it as text with each Holiday's DateFrom. It does this for three cases: federal holidays, the outlet's state, and outlet-specific rows where TYPE is "OUT" and State holds the outlet code. It also repeats the comparison when it looks up the holiday name. That string follows the device culture and carries a midnight time. It only matches because the sync service rewrites each DateFrom it can parse into DateTime.ToString() form at download time. The comparison therefore depends on the culture at sync time being the same as at booking time. If the user changes language or region, or the rows were stored some other way, holidays quietly stop blocking bookings.

Keeping the text comparison and fixing the stored format harder would keep the two pieces tied to each other. Instead, I want the booking screen to read DateFrom as a date and compare that date with the chosen day. Each predicate becomes DateTime.TryParse on s.DateFrom, then d.Date == selectdt. I use TryParse rather than Parse so that one malformed row is skipped instead of crashing the screen. I apply the same predicate in all six places, the three counts and the three name lookups, so a row that is counted is also found when its name is fetched. With this in place, the rewriting step in the sync service, StoreHolidays, can go, and Holiday is pulled plainly, so the database keeps the server's ISO strings. Two things need confirming. First, that selectdt really is a date with no time part; the old comment saying its string carries a midnight time suggests it is. Second, how TryParse in the current culture handles the server's exact format. A plain date or an unzoned timestamp should be fine, but a value with an offset or "Z" could be moved into local time and land on a different day, so I need to check what the server sends.

The time check turns "HH:mm" into a number and rejects anything below 800 or above 1700. It already shows the available_time dialog, but it leaves the bad value in EditTime. A later tap on Next could then go ahead with a time the user was just told is not allowed. Clearing EditTime.Text before the dialog appears means the form's existing "time required" handling catches it. The bounds stay the same: 17:00 passes and 17:01 fails.

The forward move to frag4 and the two handlers that return to ServiceOld1 call Replace on content_frame. The service flow lives in service_frame_layout, so all three transactions should target that container. I keep AddToBackStack so the system back button still returns to the previous step. The related customer-details screen has the same kind of container mismatch, moving from contentFrame to frame_layout. Its state and city spinners also clear the dependent city, outlet and outlet code when the parent selection changes, and its outlet code lookup is narrowed to the chosen state and city. Those changes belong with this one so that step 1 hands clean values to step 2.

For tests, the booking flow should show ServiceOld3 hosted in service_frame_layout after step 1. Going back should show ServiceOld1 in the same container, and going back from the summary should return to ServiceOld3. Choosing a date that the server marks as a holiday should raise the holiday dialog with its name, for federal, state and outlet rows alike. A time of 17:01 should produce the error and leave the field empty, while 17:00 and 08:00 are accepted.

Finally, I need to check that nothing else reads Holiday.DateFrom expecting the old rewritten format. Removing StoreHolidays changes what is stored for every reader of that table, not just this screen.